A level only works if its scene already has a player car placed in it. The level that the front end's Play loads places no car, so there is nothing to drive. Player 1 should then be the vehicle the player has currently selected, with its purchased upgrades applied, and it should steer with the control type chosen in the options. When a run starts, single-run objectives should count from zero and the attackers' progression should begin (the tutorial starts its own). When a run ends, the objectives it completed should be scored and saved.

At the moment, Awake in LevelManager reads m_player1CarPhysics straight off m_player1, so it assumes the scene author dragged a car into that field. The level built for Play has only the camera rig, the HUD and ProgressionData, with no car. That reference would be null, and the LevelManager would fail before anything else happened. Nothing currently links the player's vehicle choice, upgrades or control options to the car in the level. Runs also never touch objectives or progression.

For spawning, I handle it where m_player1 is read: if the field is null, I instantiate the prefab named by GameManager.GetCurrentVehicleGamePrefabName() through Resources.Load. Then I call ApplyStatsToPhysics with CurrentVehicle, so upgraded top speed and the other stats reach CarPhysics. This has to come before GetComponent<CarPhysics>, so the rest of Awake sees the spawned car. A car that a scene author did place still wins, so existing test levels keep working. I considered having the scene builder spawn the car. That would tie every scene to GameManager, though, and duplicate the logic. Doing it in LevelManager keeps it in one place.

Control selection goes where the camera target is set, which runs after the player exists. The car's ControlManager gets GameManager.ControlType through SelectControlType. I guard against a missing ControlManager, because hand-built test cars may not have one.

Objectives and progression hang off state changes. On entering k_ePlaying I call ResetPerRunObjectives, so single-run counters restart rather than carrying over stats from before the run. I also start ProgressionData, but only outside the tutorial, which starts it at its own step, and only if ProgressionData.IsValid, since test levels may lack it. EndRun already banks smash bucks and marks the tutorial done, and it now also scores completed objectives and saves progress. It is reached only through the game-over state, so scoring happens once per run. ObjectivesManager is fetched through the singleton without a validity check. The boot scene parents it under GameManager, so it should survive level loads, but the test for scoring builds its own, which is worth keeping in mind.

Tests should pin down three things. First, loading the Play level with no placed car yields the current vehicle's prefab clone, with upgraded top speed and the default Push control active (follow control current, joypad disabled). Second, progression time stays at zero until a touch starts the run. Third, stats counted before the run don't complete a single-run objective, and killing the player scores it and awards the rank point.